In the suspension settings screen, the camber sliders and their labels are wrong. Camber is stored as a negative number, such as -3, so the slider shows a negative position and the label prints "-3.00". Both should show the camber magnitude, so a camber of -3 reads 3.00 and the bar sits at 0.2 of its range.

When the suspension menu refreshes, it sets each scroll bar's value from an axle field divided by a scale factor. For camber that is `axles.frontAxle.camber / 15`, and the same for the rear, and the label is `camber.ToString("F2")`. Camber values are negative, for example -3f, which the tuning test asserts. So the bar gets a negative value that UIScrollBar probably clamps to zero, and the label shows a minus sign. The elsewhere-handled fields like suspensionRate are positive, so only camber breaks.

I'll negate camber before dividing for the bar value, and show `Mathf.Abs(camber)` in the label. That keeps the stored sign convention untouched for the physics in `SetWheelsParams`. The slider-to-camber path, which probably negates in the other direction, still needs a look so a round trip keeps the value the same. A test should open SuspentionSettings with front camber -3 and check the `camberFront` bar reads 0.2 and the label reads "3.00".